The ToString output of the simulation event and simulation-pointer records uses cryptic labels. A SimulationEvent prints "cqs" and "cqt" where its fields are instant and detail. A SimulationPtr prints "csa", "csb" and "csc" where its fields are simulation, eventIdx and instant. This makes debugger views and logs hard to read. Several doc comments also read awkwardly because they run field names into the prose, as in "instant the instant". The wanted outcome is printed output labelled with the real field names, plus clearer summaries. The file header should also describe what the file now holds.

Today SimulationEvent.ToString prints its instant and detail under the labels "cqs" and "cqt". SimulationPtr.ToString prints simulation?.diff, eventIdx and instant under "csa", "csb" and "csc". The values are right, but the labels match nothing in the constructors or fields. Anyone reading a log or a debugger tooltip has to look up which label means which field. It is unclear why these labels were chosen. The fix is to use the field names themselves: instant and detail for SimulationEvent, and simulation, eventIdx and instant for SimulationPtr. I keep the existing layout, the braces and the newline-plus-two-space indentation between fields, so the output still has the same shape as the other records' printouts.

I considered a more thorough change, such as printing the whole simulation rather than its diff, or using a different format. I don't want that. The records expose simulation?.diff on purpose, probably to keep the output short and to avoid a null dereference when simulation is null. I keep that expression as it is. Only the labels change.

The doc comments have a related readability problem. Text like "events its events; figure1, figure2, figure3 three figures" and "simulation the simulation, eventIdx the number…" reads like field lists pasted into sentences. I reword the summaries for SimulationEvent, CachedGo and SimulationPtr into plain prose and keep field names in parentheses where they help. The factual content must stay the same. CachedGo still says its equality, comparison and hash live in Simulation.cs. SimulationPtr still says it is equal when simulation is the same object and eventIdx and instant are equal, which matches its GetHashCode using PhysicalHash. I also update the header comment. It should describe the file's contents as event types plus CachedGo's fields, SimulationPtr, EventsMatch.Invoke and playBackSimulation, instead of calling them "missing types".

No behaviour other than the string output changes. Equality, hashing and comparison stay untouched. Something may still depend on the old labels, such as snapshot tests or log parsers that match "cqs" or "csa", so that needs a look across the project. A test should pin the exact ToString text for a SimulationEvent and for a SimulationPtr, including the case where simulation is null, which prints an empty value after "simulation = ".